The host example program always drives the add-in's designer after opening the repository, even when the add-in has already closed the project because its password prompt was cancelled. It then goes on clicking menus and firing double-click events against a closed project. Also, with --wait the designer cannot actually be used while the program waits for Enter, because the host's thread just sits blocked on the console. The example should skip the designer when the add-in has closed the project and say so, and it should keep the designer working while waiting for Enter.

Right now Main opens the repository, prints the main menu, calls EA_FileOpen and prints the menu again. It then unconditionally clicks About and "Launch Screen Architect" and walks the element GUIDs, calling EA_OnContextItemDoubleClicked for each. After that, if --wait is among the args, it blocks on Console.ReadLine and finally calls EA_FileClose and EA_Disconnect. There are two problems. First, the add-in closes the project itself when its password prompt is cancelled, and the example pays no attention to that. Second, Console.ReadLine blocks the very thread that hosts the add-in's UI. Nothing pumps messages there, so any window the add-in opened freezes and can be looked at but not used.

For the first problem I want a cheap way to see whether the project is still open, and the menu state already gives me one. When the project is closed, "&Launch Screen Architect" under "-&Screen Architect" in MainMenu should be disabled. I'll pull the EA_GetMenuState call out of PrintMenu into an IsEnabled helper so both places can use it. I'll also move the designer steps into a UseDesigner method, so Main can branch on that one check and print that the add-in closed the project when it is disabled. Leaning on menu state is much less brittle than guessing at the repository's internals, and it is exactly what a real host does. Note that EA_FileClose and EA_Disconnect still run on both paths, the same as the host would do.

For the second problem the host thread has to run a message loop until Enter is pressed. I'll call Application.Run() on the main thread and read the console on a background thread. That thread can't call Application.ExitThread directly, because it has to run on the loop's own thread. So I'll create a bare Control, force its handle with CreateControl on the main thread, and have the reader thread BeginInvoke Application.ExitThread through it. The thread is marked IsBackground so a pending ReadLine never keeps the process alive. I'll use BeginInvoke rather than Invoke so the reader doesn't wait on the UI.

Edge cases come next. If Enter arrives before Application.Run starts, the BeginInvoke is simply queued and runs once the loop starts, so the loop still exits. The handle has to exist before the thread starts, which is why CreateControl comes first. Application.Run is also used when the project was closed, which is harmless. The new usings are System.Threading and System.Windows.Forms, and the project probably needs a reference to System.Windows.Forms, which I should check.

To test this, run it with a password that is then cancelled and confirm that the "closed the project" line is printed and no designer calls are made. Run it normally with --wait, confirm the designer responds while waiting, and confirm Enter leads to EA_FileClose and EA_Disconnect.